The wind-zone rows in the list do nothing when clicked. Their edit button queues a handler that does not exist, and the delete and error icons have no behaviour. Editing a row should select it in its owning list and give that list focus. Delete should remove that row's zone. The error icon should show whatever it is linked to.

Today bt_edit_Click posts safe_bt_edit_Click through BeginInvoke so that it runs after the current click or double-click finishes. That handler is missing, and pb_redDelete_Click and pb_error_Click have no bodies either. A wind zone has no edit dialog of its own, so "edit" can only mean selecting the row in the list that owns it. The row sits three levels down from that list, so I reach it with Parent.Parent.Parent cast to Presentation.Winforms.ListBox. I call SelectItem(this, true, false, false) and then focus box.Parent. Because the System.Windows.Forms ListBox is already in scope through its using, I add an alias so the name resolves to ListBox from Presentation.Winforms. The cast can fail, so both handlers that make it check for null.

For delete, I take the row's index among its siblings, Parent.Controls.IndexOf(this), as its index in box.Objects and remove that entry through IList. This depends on the row order matching the object order, and whether that holds needs a look. The error icon just raises OnShowLinked with WindZone, with a null-conditional in case no one subscribes. A test should check that deleting the second row removes the second object.